Several wrapper methods in the KNmPssecBD client class follow the same pattern. They take an incoming object parameter, cast it to object[] into a throwaway local (arrTemporal or regin), and pass that local straight to the service proxy. The retry blocks in EjecutarSQL repeat the pattern as well. These locals add noise and duplicated lines without adding meaning. The methods should be tidied so the intent reads directly at each call. Behaviour, return values, out parameters and exception handling must stay exactly as they are today.

Today ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL and DiviPol each cast their object argument (p_data_in, pArrPrograma, pDataIN or pDataIn) to object[]. They store the result in a local that is used exactly once, as the first argument to the matching com method. EjecutarSQL does this three times: once in the try block, and again in each of the CommunicationException and TimeoutException handlers after InicializaServer() reconnects. GenerarRMT also keeps an extra local, resultado, that is only returned. None of these locals is read again, so they are pure ceremony.

The cleanup I want is to put the cast inline at the call site and, in GenerarRMT, return the call result directly. I keep the out-parameter locals such as regout and arrTemporalSalida, because C# needs a typed variable to receive an out object[], and the method then assigns it to the object-typed out parameter. Those locals still do real work. I also keep resultado in EjecutarSQL and DiviPol, and result in ProgramLogin. In those methods pDataOUT, pDataOut or p_data_out is assigned between the call and the return, so the value has to be held briefly.

For semantics, the cast happens at the same point as before, just before the service call. If an argument is not an object[], the InvalidCastException is thrown exactly where it was. The exception comes from the cast, not the service, so FaultException, CommunicationException and TimeoutException handlers will not catch it. In ProgramLogin, g_data_in is still assigned before the cast, so that ordering also stays the same. The retry paths in EjecutarSQL keep their shape. Only the cast moves inline.

Nothing outside these methods should need changing. The method signatures are untouched, and the locals were never exposed. The other methods that call com in this file probably use the same idiom, and they may deserve the same pass later. For now I only touch the places listed.

Tests should confirm that each wrapper still forwards the same array instance to the proxy. They should also confirm that out data and the int return value come back unchanged, and that EjecutarSQL retries once after a CommunicationException or TimeoutException and returns the retried result. Passing a non-array argument should still throw InvalidCastException.